The Tapjoy currency balance callback casts a value to int twice, once in the log message and once when converting points to diamonds. The parameter is already an int, so these casts are just noise. Remove them so the handler reads clearly, without changing its output or the exchange behaviour.

HandleGetCurrencyBalanceResponse already receives balance as an int. It still casts it with (int) twice: once when building the Debug.Log message and once when passing it to ExchangeTapPointsToDiamond. Both casts do nothing at runtime. They only suggest to a reader that balance might be some other numeric type and that truncation happens here, which is misleading. The fix is to drop both casts and use balance directly.

String concatenation of an int formats the same way with or without the cast, so the log text does not change. ExchangeTapPointsToDiamond is called with the same value as before. Nothing else needs to change, including the comment that the full balance is spent, one point per diamond. A test, if any, should only confirm that a given balance still produces the same log line and the same diamond exchange. Zero and negative values pass through exactly as they did before.